When a BACKCOMMODITY (and the sibling models such as BACKCOMMODITY_HISTORY, RECEIVECOMMODITY and LOSSPROFITGOODS) is rebuilt from its data contract, every field arrives already marked as modified. Code that relies on the modify flags to decide what to write back then treats an untouched, freshly received record as fully changed and may update columns nobody edited. After deserialization, an object should report no modified fields. Only assignments made afterwards by callers should mark fields as changed, so that partial updates stay accurate.

Each property setter in BACKCOMMODITY compares the incoming value with its backing field. If the value differs, the setter stores it and raises the matching _Modify_ flag, for example _Modify_COMMODITY_NAME or _Modify_BACK_COUNT. The ID setter also clears the cached encrypted id on every assignment, even when the value is unchanged. The class is a [DataContract], and the serializer probably populates it through these same property setters. That means every non-default value coming off the wire goes through the "value differs" branch and sets its flag. So once it is deserialized, the object cannot be told apart from one whose caller assigned every field by hand.

The cause is that the setter cannot tell a real edit from the serializer filling in state. I want the setters to know when deserialization is in progress. The data contract serializer gives me that moment through the [OnDeserializing] and [OnDeserialized] callbacks. I plan to add a private, non-serialized bool that the first callback sets to true and the second sets back to false. Every flag assignment will be guarded by that bool. The field values are still stored during deserialization; only the dirty marking is skipped. The encrypted-id cache reset stays unconditional, so BACKCOMMODITY_ID_Encrypt is still rebuilt from the deserialized id on the next read.

I considered two other options. One is to clear all _Modify_ flags inside OnDeserialized. That means listing every flag a second time, which is easy to get out of step with the properties. If any flags are themselves data members, it would also wipe values that were deliberately carried across the wire. I still need to check whether they are. The other option is to move [DataMember] from the properties onto the backing fields. That would probably change member names in the contract and break existing callers. The guard keeps the wire shape unchanged and touches each setter in one uniform way.

On edge cases: the serializer does not run field initializers or constructors, but an uninitialized bool defaults to false, so the guard starts in the right state. If deserialization throws partway through, OnDeserialized never runs and the bool stays true. The half-built object is discarded in that case, so it should not matter. The flag is per instance, so concurrent deserialization of different objects does not interfere. Assignments of an equal value already leave the flags alone, and that does not change.

This is not specific to BACKCOMMODITY. BACKCOMMODITY_HISTORY, RECEIVECOMMODITY, LOSSPROFITGOODS and the other storage models follow the same setter pattern and have the same problem. Each needs the same pair of callbacks and the same guard on every flag assignment, including setters written with the this. prefix. I also need to make sure the System.Runtime.Serialization attributes resolve in each file. Anything that reads the IModify interfaces to build updates should be checked, to confirm it does not rely on flags being set after deserialization.

A test should round-trip a populated BACKCOMMODITY through DataContractSerializer and assert that every modify flag is false afterwards. It should then assign a new value to one property and assert that only that flag becomes true. The test should also confirm that BACKCOMMODITY_ID_Encrypt on the deserialized object matches the encrypted form of the original id. A similar round-trip for each sibling model would catch any setter I miss.